The export status window should open in the position the user picked in the dialog-display setting. Today it reads that setting from the shared Daldaren settings and not from this product's own LormeNix settings. As a result, a user's choice to centre dialogs on the parent may be ignored for this dialog.

After sending the analytic report, the code checks whether the dialog display setting equals CenterOnParent. If it does, it sets Status.StartPosition to FormStartPosition.CenterParent. The setting itself is read from Daldaren.Shared.DisplayProperties.ProgramSettings.ViewProperties. The product probably keeps its own LormeNix.DisplayProperties.ProgramSettings, which is where the user's choice is stored. If so, reading the shared one gives a value that may not match what the user set. I'll change only the source of the setting to LormeNix.DisplayProperties.ProgramSettings. The comparison still uses the enum value Daldaren.Shared.DisplayProperties.DialogDisplaySetting.CenterOnParent, which assumes the LormeNix property uses that same enum type.

Other files need the LormeNix ProgramSettings to expose ViewProperties.DialogDisplaySetting, and other dialogs may still read the shared settings, so those need a look. A test should set the LormeNix setting to CenterOnParent and confirm that the status form's StartPosition is CenterParent. It should also confirm that any other value leaves the start position unchanged.